After a player equips or changes parts in the lobby's parts manager and closes it, the hangar's two parts slots don't show the parts that are now on the plane. The parts manager also has no working close button in this scene. The slots should display the equipped parts' icons once the manager closes, so the hangar reflects what the plane actually carries.

Right now the hangar setup only gives the left and right parts slots a UIButtonMessage that sends "EventPartsEquip" to the hangar. The slots have no sprite, no button and no InstalledPartsButton, so nothing draws an icon on them. Meanwhile the PanelPartsManage under the lobby keeps its own btnLeftParts, btnRightParts and Plane3dObject. Its close path probably refreshes those with the plane view, but those objects are not the ones the player sees in the hangar.

I don't want to write a separate refresh hook. Instead I'll let the manager's existing close logic do the work. I destroy its own left and right parts buttons and its plane object, then point btnLeftParts and btnRightParts at hangar.partsLeftButton and partsRightButton, and Plane3dObject at hangar.plane3D. I also add a "Button_Close" child that messages "Close" to the manager, so there is a way to close it. Each slot then gets a UISprite, a UIButton and an InstalledPartsButton. The partsIndex is 0 for the left slot and 1 for the right one. I find the manager with GetComponentsInChildren(true)[0], because it is probably inactive at setup. The test should close the combine panel, then the manager, and check that the right slot's spriteName equals the IconResource of the equipped part.